Units placed by this test path (a Revit family symbol) leave the symbol's Model parameter empty. The Model parameter of the placed unit's type should carry the family name, so schedules and tags show a useful model identifier. The test should check this.

The test in Security.Tests.P011 already checks a placed unit in some detail: connector MEP systems, plug state through Plug.IsPlugged, and the extensible-storage "documents" entry that maps "Manual" to "pdf|" plus the family name plus ".pdf". It does not look at the type's built-in Model parameter. The code that sets up the unit probably fills other metadata from the family name but never writes ALL_MODEL_MODEL. The fix belongs in that setup code, and I still need to find where the symbol is loaded or configured.

Since the documents entry is already keyed on unit.Symbol.Family.Name, I will use the same source for the Model value rather than build a separate identifier, so the two stay consistent. The parameter sits on the symbol, not the instance, so the write has to go to the type. It also needs to happen inside the same transaction as the other setup. The test should assert that unit.Symbol.get_Parameter(BuiltInParameter.ALL_MODEL_MODEL).AsString() equals the family name.